The FreeAllDownload sources still import the old AlnoZa namespaces. The shared libraries now live under the DVDVideoSoft namespaces, so this file fails to build. Its using directives should point at the renamed namespaces, and it should keep working as it does now.

This file pulls in AlnoZa.AppFx, AppFxApi, Utils, Presets, AdsHelper, Controls, VideoUtils, Resources and SubscriptionMgr2. The libraries have been renamed to DVDVideoSoft, so each of these has to become its DVDVideoSoft counterpart. Other Main partial files are being moved the same way, including their base class and Programs constants. AdsHelper needs care. The other files refer to it as DVDVideoSoft.Utils.AdsHelper.getAdsParams, so it is a type inside Utils, not a namespace. A plain using would not compile, so I use a using static of DVDVideoSoft.Utils.AdsHelper. That keeps any unqualified calls to its members in this file resolving.

I still need to check the rest of this file for Brarenia-prefixed identifiers or fully qualified AlnoZa references. The other files rename those too, for example BrareniaMain to DvsMain. The check here is that the project builds, that App.Presets still resolves, and that the AdsHelper members are reached the same way as before.